The remote PD backup section no longer builds now that the remote PD data model exposes its group as CLIQGroup instead of BRISANIAGroup. Backups of remote PDs need to save and restore that group value correctly again, and backup files that already exist must still load with their groups intact. Without this, remote PDs cannot be backed up or restored.

The section copies the group in both directions. When saving, it reads remotePD.BRISANIAGroup into its own BRISANIAGroup property. When restoring, it writes that property back into newRemotePD.BRISANIAGroup before calling RemotePDsTransceiver.CreateRemotePD. The data model property is now named CLIQGroup, so both accesses must use that name. The same rename runs through the ELS c-key adapter, so this is one piece of a wider change. I am keeping the section's own BRISANIAGroup property as it is. It is probably what decides the element name in the backup file, and renaming it would likely make older backups restore with the group missing.

While I am in the restore code I will also drop the unused local that holds the result of CreateRemotePD, together with its fully qualified ElvoTor.DataModel.RemotePD type, because nothing reads it. The encrypted firmware section has the same unused assignment and gets the same cleanup. A test should save a remote PD with a non-zero group and restore it, then check that CLIQGroup comes back unchanged. A second test should load a backup file written before the rename and confirm that the group is still filled in.